The window chrome helper exposes each part (title, minimize, maximize, close, the four borders and four corners) as a read/write property. Every part supports being read back and swapped out at runtime, and swapping detaches the old element's mouse handler and cursor. In practice these parts are probably wired up once when the window is set up and never read back or replaced. That makes the read side and the swap-out bookkeeping dead weight in a small helper. The parts should become assign-only, so the class does only what callers actually use.

Right now each of the twelve part properties has a getter that goes through `Get`, which looks the part up in `_parts` with `TryGetValue` and returns null when it is missing. `Set` first fetches the current element. If there is one, it removes the `PreviewMouseLeftButtonDownEvent` handler, clears `CursorProperty` and drops the entry from `_parts`. It returns early when the new value is null. Only then does it store the element, attach `Part_MouseLeftButtonDown` and apply a cursor from `CURSORS`. All of that exists to support reading a part back and re-assigning or clearing it.

As far as I can tell, callers probably assign each part once, likely in an object initializer, and never read it or swap it. So I plan to turn the properties into setter-only properties and delete `Get` and the detach block in `Set`. `Set` then just records the element in `_parts`, hooks the handler and sets the cursor. I am keeping properties rather than switching to methods such as a per-part registration call. Setter-only properties keep existing initializer syntax working, so call sites need no edits. `_parts` stays as the store that `Part_MouseLeftButtonDown` presumably uses to work out which part was clicked.

The simpler `Set` has a real cost, and I need to check callers before relying on it. If a part is assigned twice, the first element keeps its handler and cursor, and it is no longer in `_parts`. If null is assigned, `element.AddHandler` is called on null and throws, because the null guard goes away. I need to confirm that no caller clears a part or assigns one twice, for example when a template is re-applied. If one does, the assumption behind this simplification does not hold.

Nothing else in the file should call `Get`, and the build will flag any external read of these properties, since the getters disappear. Any such read has to be rewritten or reconsidered. A test should check that assigning each part attaches the preview mouse-down handler and sets the cursor that `CURSORS` lists for it. It should also check that parts with no `CURSORS` entry keep their own cursor, and that a click on an assigned part still reaches `Part_MouseLeftButtonDown` with the right part resolved.